Searching the Tyres tab for a serial that contains an ampersand or a plus sign does not find the tyre. A serial like "T6 R&D+1" cannot be looked up by typing "R&D+1". The characters seem to get lost on the way to the server, so the search matches the wrong thing or nothing. Searching for such a term should return exactly the tyre with that serial, because operators key these serials in as they are printed.

The service that builds the tyre list request puts the query string together by hand. It adds page, pageSize, casingId, patternId and the other filters with string interpolation, and it pastes the raw search text straight in as "&search=" followed by the term. When the term is "R&D+1", the "&" ends the search parameter early. The "D+1" part then reads as a separate, meaningless parameter. The "+" would be read as a space in any case, and "#" or "=" would break the URL in their own ways. The fix is to pass the search value through Uri.EscapeDataString before adding it, with a short comment saying why. I am not swapping the whole builder for a query-string helper. The other parameters are numbers and do not need escaping, so a targeted change keeps the rest of the request exactly as it is. The empty and null check on search stays the same.

For the test, I add a tyre with serial "T6 R&D+1" to the in-memory store and give it no location. I remove it in a finally block so the other tests sharing AppSession.Store are not disturbed. Then I open the Tyres tab, type "R&D+1" into Search, press enter, and check that lvTyres shows exactly one row and that the row is that serial. This pins down both parts of the problem: the "&" must not split the query, and the "+" must not turn into a space. Whether the fake API decodes the value the way the real server does probably needs a look.